In PrepareProvidedData, the column indices for asset ID and location ID are named iIndex and lIndex. A reader has to look up what each one refers to. Give them descriptive names so the duplicate-key logic reads clearly. Behaviour must stay the same.

PrepareProvidedData looks up where Column.AssetID and Column.LocationID sit in the mapping. For Flavor.Property, the location index is forced to -1. Later it uses those positions to build the (assetId, locationId) key checked against keyIndices. A missing column gives an empty string. The names iIndex and lIndex don't say what they hold, and quantityIndex right beside them already follows a descriptive pattern. I'll rename them assetIdIndex and locationIdIndex to match. I'm renaming only the local variables and not pulling the lookups into a helper, because this is a readability pass and shouldn't reshape the control flow.

The rename stays inside this method, so no other code should be affected. The same cleanup of unclear local names probably touches a few other files as well, since several names there are odd too. Nothing changes at runtime. The -1 sentinel, the >= 0 checks and the empty-string fallback stay exactly as they are. Existing tests that cover deduplication by asset and location key, including the Property flavor with no location column, should keep passing unchanged.